In the masked text box, TextChanged subscribers are not notified when typed input gets replaced by the mask or rejected with a beep. After an exception inside the handler, the box can also stop processing edits. Every text change should raise TextChanged, and an exception should never leave the control stuck.

The OnTextChanged override sets mbChanging while it rewrites Text, and it probably ignores re-entrant calls while that flag is set. Two branches leave early. One resets msTextField and Text to sMask. The other moves SelectionStart back to iCaretEndPosition and plays a beep. Both clear mbChanging and then return, so they never reach the base.OnTextChanged(e) call at the end of the method. External handlers therefore miss these changes even though Text has changed or been forced back. The empty catch block is a second problem: if anything throws after mbChanging is set, the flag stays true and probably blocks all later handling.

I'll keep the early returns, because restructuring the whole method would touch much more code than needed. Instead I'll call base.OnTextChanged(e) just before each return, and I'll reset mbChanging in the catch. A try/finally would be cleaner, but the normal path already clears the flag before base is called, so a reset in the catch is the smaller change. Tests should check that TextChanged fires exactly once when the box is reset to the mask and exactly once on a rejected key. They should also check that the control keeps accepting input after an exception inside the handler.